Messages that worker threads and editors send to the user interface are split across more than one enum. The command editor now needs to ask its host to compile, load, start or simulate a command file, and the host has to tell these requests apart from the existing job, grid and tree-view messages. I want one message set that covers all of them. A host can then handle everything through a single invoke handler, for example answering a compile request for the named file with success, without translating between parallel enums.

This enum currently lists the application-level states and actions. These include Initialized, the fail states, the CBN/CMD/LMS load, start and compile actions, the mode selections, and finally OpenFile, AutoLoad, AutoRunExe, ErrorMessage and PreViewMessage. A separate EInvokeMsg in another file holds the UI-thread messages: UpdateObject, the selection and grid messages, Job*/Step* events, and the laser tree-view operations. An EMethod enum holds only None and ChangeName. Code that dispatches InvokeMsgArg has to know which family a value comes from, and no value exists yet for the editor's compile/load/start/simulate requests.

I am folding the old EInvokeMsg members into this enum and deleting the other two enums. The alternative would be to keep EInvokeMsg and add the IM_* requests there, but that leaves two overlapping message sets. I append everything after PreViewMessage, so the existing members here keep their ordinals. The moved members do get new numeric values. Anything that stores or compares them as integers, rather than by name, probably needs a look. ChangeName now lives here instead of in EMethod, so every use of EMethod has to be repointed. The object that carries the main-thread method probably needs its field type changed too.

The IM_* block covers more than the editor uses today: standby, engine off, simulator on/off, objective and process positions, and aperture changes. I want the host protocol defined in one place. A test should pin down the editor round trip. Open a CMD file through the control, then find and replace-all so the file is modified, then save. The saved text must reflect the replacement, and the modified flag must clear. The first request raised must be IM_COMPILE with the Windows path as its object, and a host answer of 1 must leave the child marked as compiled.